When agents overlap, the separation nudge can push them into walls or other blocked grid cells. This happens because the check only asks whether the agent's current cell is free. The nudge should only happen if the cell the agent would land in is free, so agents stop clipping into obstacles.

In CollisionCheck, each overlapping pair of bounding spheres gives a normalized bump vector pointing away from the other agent. The agent is then moved by bump times C_BUMP_SMOOTHER. The guard asks LevelGrid.IsOccupied about the cell the agent is standing in now, (int)Position.X and (int)-Position.Z. An agent almost always stands in a free cell, so the guard hardly ever blocks anything. A bump that crosses into a wall cell gets applied anyway. The fix is to test the destination instead. I compute Position plus bump scaled by C_BUMP_SMOOTHER and cast its X and its negated Z the same way the current check does, so the grid mapping stays consistent.

I'm not adding wall sliding or per-axis fallbacks. A bump that is blocked is simply skipped this frame. The same pattern exists in the other agent classes, and they need the identical change and doc comment update. A test should put an agent against an occupied cell with a neighbour overlapping it from the far side. It should assert that the agent's position stays put, and that the same setup with a free cell does apply the nudge.